The ResizeFont helper, which shrinks a label's font until its text fits, is cluttered. It has an awkward parameter name, rebuilds a Font on every loop check just to measure text, and uses a clumsy float cast. It should be tidied without changing how labels shrink.

ResizeFont takes a MioLabel named label1 and loops while its Width is less than the measured text width. Each time it checks the condition, it constructs a fresh Font from the label's own family, size and style and passes that to TextRenderer.MeasureText. That Font is identical to label1.Font, so I can measure with label.Font directly. This drops a throwaway allocation per iteration that is never disposed. The body still steps the size down by half a point, written as 0.5F instead of (float)0.5, which is the same value. Renaming the parameter to label makes the method body read better.

This is a cleanup only, so the loop condition and step stay the same. The Font objects replaced inside the loop are also not disposed, and that stays as it is. The loop also has no lower bound on the size. A very long text could probably push the size toward zero, where new Font probably throws. A test should confirm that a label with overflowing text ends at the same font size as before.